Three test classes (the run, mission and hazard tests) each define their own private helper for "open the game scene as a later launch and press Start". The copies have drifted apart. One waits 0.2 seconds before clicking Start and the others wait 0.5. One puts the AppRunCount preference before the caller's preferences and the others put it after. Only the hazard copy returns the GameManager or offers a menu-only variant. I want one shared way to reach the game menu and to begin a run, used by all three classes, so every test starts a run the same way.

Each of the three classes has its own version of the same helper. In the run tests, `Run` calls `Play.Start("Game", …)` with `("AppRunCount", 1)` put before the caller's prefs, waits 0.2 seconds, then clicks "Start", and it returns nothing. The mission tests do the same, but they append AppRunCount after the caller's prefs and wait 0.5 seconds. The hazard tests split the work in two. `Menu` starts the scene with AppRunCount appended, waits 0.5 seconds and returns the GameManager. `Run` calls `Menu` and then clicks Start. The weather test uses `Menu` alone because it must not begin a run.

The underlying need is duplication that has already drifted. Nothing makes the copies agree, so a change to how the scene is entered has to be made three times. The order and wait differences also mean "a run" does not mean quite the same thing in each class.

I'll move the hazard pair into the shared `Play` class, since that pair is the most general. One helper returns the GameManager once the menu is ready. The other builds on it, clicks Start and returns the same GameManager. Callers that don't need the manager can ignore the return value, so the run and mission tests simply call the run helper. I considered a single helper with a flag for "press Start", but two small named entry points read better at the call sites. A shared base class for the test classes would also work, but it would tie unrelated test classes together for the sake of two static calls. `Play` already holds `Start`, `Get` and the other shared lookups, so these helpers belong there.

The settled behaviour follows the majority: AppRunCount goes after the caller's prefs, and the wait is 0.5 seconds. For the run tests this changes two things, and I have to check both. First, the order of prefs. If a test passed its own AppRunCount, the appended default of 1 would probably win rather than lose, assuming `Start` applies prefs in order. None of the run tests pass AppRunCount to the helper. The interstitial test sets AppRunCount through `PlayerPrefs.SetInt` after the run has begun, so it is unaffected. Second, the extra 0.3 seconds before Start. The run tests that depend on early timing still need a look, in particular "StartBeginsTheRunInPlace…" and the `WaitFor` calls with their own timeouts. The later click should only push everything back slightly, but it is worth confirming that nothing assumed the shorter menu wait.

Beyond the three classes, the now-unused private helpers and the hazard `Menu` go away, and the weather test switches to the shared menu-only entry. Any other test class with a similar private copy should probably be moved over too. I'll search for other `Play.Start("Game"` call sites followed by a Start click. The `using System.Linq` imports that the `Prepend`/`Append` calls needed may become unused in the test files, so I'll check them.

No new behaviour is being tested. The existing tests are the check: every run, mission and hazard test should pass unchanged after switching to the shared helpers. The run tests deserve the closest look because of the wait and order changes. If any test depends on AppRunCount or on timing within the first second after Start, the two runs of that test should agree.